On the ReOrder Distribusi page, the link to a newly generated distribution number does not open that distribution. The popup URL uses a lowercase page name, "distribusi.aspx", which does not match the actual page "Distribusi.aspx". Users should be able to click the number and see the distribution they just created.

Page_Load builds an `opendist(querystring)` JavaScript function on every request. It sets `url` to `Me.UrlBase` plus the path to the DistribusiBarang page with the id appended, then opens it in a new window. The path spells the page `distribusi.aspx`, but the page is `Distribusi.aspx`. Wherever the lookup is case-sensitive, the popup fails to load the new distribution. The fix is to spell the filename with the capital D. Nothing about how the link is built or when the script is emitted needs to change. Other pages that link to this one may carry the same lowercase spelling, so they probably need a look.

A test should pin the whole round trip. It generates a distribution from ticked reorder items and captures the new number from the success message. It then reads the `var url = '...Distribusi.aspx?id='` prefix out of the emitted script and opens that URL plus the number. Finally it asserts that `txtNodistribusi` on the opened page equals that number.